The generated `Extensions` wrapper classes are currently sealed off as single declarations. Hand-written helpers therefore cannot be added to them, and extra initialization logic, such as resolving generic method pointers, cannot be placed beside the generated members without editing generated output. Both should be possible without touching that output.

Today `Extensions` is declared as a plain `public static class`. It holds cached native method info pointers such as `NativeMethodInfoPtr_StringLength_Public_Static_Int32_Il2CppStructArray_1_Byte_0`, and its members are annotated with scan-result and caller-count attributes. Because the declaration is not partial, any supplementary code would have to live in the same declaration. A separate class is the alternative, but it would lose direct access to the class's private static pointers. Another `Extensions` in the PELLAVEL.Demo namespace needs that access. It is changing so that a nested store's `Pointer` is initialized through `Closed<T>(...)` from a private pointer field. That helper probably lives in a companion partial declaration.

The smallest change is to add `partial` to every generated `Extensions` declaration. All parts of one class must agree, so each one needs it. I will also check whether other classes need the same treatment. A test should pin down two things: every partial part compiles together in the same namespace, and generic pointers are resolved on first access rather than left unassigned.